The theme manager's accessor for the theme in use is being renamed to ActiveTheme, and every caller has to use that name. The connection setup confirmation screen still reads CurrentTheme wherever it picks colours: the property name labels, the value labels, the message label and its theme-change handler. This screen should take its colours from ActiveTheme like the rest of the application. Its colours, shadows, header brush and separator pen must stay exactly as they are now, including after the user switches themes.

This screen asks for the theme in five places, always through ThemeManager.GetInstance().CurrentTheme.Colors. The property-name labels get ConfirmationScreen_LabelForegroundColor. The wrapped value labels get ConfirmationScreen_ContentForegroundColor plus ContentShadowColor. The message label, shown in place of controlsTable, uses the content foreground colour. ThemeChanged stores the colours in _tec after base.ThemeChanged() and builds CustomForgroundBrush and captionSeparatorPen from ConfirmationScreen_HeaderForegroundColor. Each of these has to read ActiveTheme instead. I only switch the accessor. The colour names, the layout values (padding, the 200 by 400 maximum size) and the order of calls all stay as they are.

I could leave a CurrentTheme alias on the theme manager that forwards to ActiveTheme, so this file needs no edit. But the other callers I know of are moving to the new name too: the market consensus panel, the trading UI, the status bar elements and auto trading. An alias would leave two names for the same thing and let the old one creep back in. I also keep calling GetInstance() at each use rather than holding the manager in a field. That keeps the edit mechanical and matches how the neighbouring code reads the theme.

The risk is in behaviour, not syntax. It only holds if ActiveTheme returns the same theme that CurrentTheme used to, and already returns the new one by the time ThemeChanged runs. If it were updated later, this screen would rebuild its brush and pen from the old colours. That still needs a look in the theme manager. I also need to search the project for leftover CurrentTheme references, because more files take part in this rename. A test should open the confirmation screen, switch themes, and check that labels, shadows, the header brush and the separator pen all match the new theme's colours. The project should also build with no CurrentTheme reference left.